Chapters in a project don't work yet. A newly created chapter keeps neither its byte position nor its timestamp, and the name and image filename setters ignore the value they are given. Chapters also display as nothing, copies come back empty, and sorting treats every chapter as equal. Chapters need to hold their data, show a readable label, copy fully, and sort by start time.

Right now the Chapter constructor ignores its position and time arguments. The Name and ImageFilename setters are empty. Both ToString overloads return null, Clone returns null, and CompareTo always returns 0. So any chapter list loses its data, shows blank entries, and cannot be ordered. A chapter marks a single point, so I'll set both Start and End to the given position and both StartTime and EndTime to the given time. The setters just store into name and imageFilename. The plain ToString gives the name followed by the start time in parentheses. The format overload prefixes the name to the base area's formatted output, so it stays consistent with other areas. Clone builds a new Chapter from Start and StartTime, then copies End, EndTime, name and imageFilename, so a chapter that was later widened still copies exactly.

CompareTo casts obj to Chapter and compares StartTime. A non-Chapter argument will throw, and a null one will probably fail too; that seems acceptable for sorting a list that holds only chapters. Other areas get similar fills in the same pass: cut, neutral, audio and video format areas. Tests should check that a cloned chapter is independent and equal in every field, that a list of chapters sorts by start time, and what the ToString output looks like for a named chapter.